When the auto-filename expert macro contains an AI token without its closing end symbol, for example "%#AI01" followed by the date token, generating the document title never returns. The title should come back promptly and keep the unterminated token as literal text.

In the AI resolution loop, each pass finds the first AI marker left in temp and replaces every copy of it with its resolved value. When the marker has no end symbol, posEnd is not positive, so no id is taken. The replacement then targets start plus an empty id plus end. That string does not occur in temp, so temp never changes. IndexOf finds the same position again, bContinue stays true, and GenerateTitle spins forever. In the failing case the date token's closing symbol is what ends the AI token during the check.

I'm adding the posEnd > 0 condition to the do-while exit. A missing end symbol means no later marker can have one either, so stopping at that point leaves the rest as text. I'm also rewriting the comment, which currently describes the hang as expected behaviour. A test should run GenerateTitle under a timeout with "%#AI01%#D%" and expect the token followed by the resolved date.